The POS application starts, but nothing behind the shell can be reached. Navigating the main region to the login, home, activation, settings, statistics (and its overview, detail, retail and statistics sub-pages), sync or cash-register pages (with the vision video and manual sub-pages) fails because the container does not know these pages. The message box and food-edit dialogs cannot be opened, and the customer display window has no single shared instance. All pages, both dialogs and the customer display need to be resolvable so the app can actually move from startup into its screens.

The shell's view model is about to run the activation check on a background task at startup and then navigate the main region to either the sync page or the activation page. That navigation, and every later one by page name, goes through Prism's region manager, which can only build views that the container knows under those names. The App class creates the shell, but it probably does not yet register pages, dialogs or the customer display anywhere. So the first navigation would find nothing to build, and the region would stay empty.

I will override RegisterTypes in App and register each page for navigation under its NameLocator name, pairing it with its view model. Using the navigation registration with an explicit view model, rather than relying on the view-model locator's naming convention, matters here. The view models now live in namespaces such as POS.ViewModels.StatisticsSub and POS.ViewModels.Trade, and the views live in matching POS.Views sub-namespaces. That layout does not line up cleanly with the convention, and some view names like Overview, Detail and Retail carry no "View" suffix. The message box and food-edit dialog go in through RegisterDialog so the dialog service can open them by name. VisionAnnexeWindow is registered as a singleton because there is one customer display, and every resolve should return the same window.

One catch is that there are two classes called StatisticsViewModel: one in POS.ViewModels for the statistics page and one in POS.ViewModels.StatisticsSub for its sub-page. With both namespaces imported, the bare name is ambiguous, so I fully qualify both registrations. The view-side files for the statistics sub-pages also need their using directives changed from the old POS.ViewModels.Windows.StatisticsSub namespace to POS.ViewModels.StatisticsSub, and stale imports dropped.

A test should resolve every NameLocator page name through a navigation and confirm that the expected view arrives with its matching view model. For the two statistics names, it should check that each gets the correct one of the two same-named classes. It should also open both dialogs through the dialog service and confirm that resolving VisionAnnexeWindow twice yields the same instance.